This file in FENDEVEX.Lib still pulls in namespaces it doesn't use: ML.Common.DataModel.Cell, the trade API models, the TradeModule Apis, the chart data simulators and ML.Common.Biz. The wider trade and chart code is being reorganised. The file's references should be cut back to what it really needs, so that dead dependencies don't hide real ones or break the build when those namespaces move or go away.

The file's using block names several namespaces that no type in the file seems to resolve through: ML.Common.DataModel.Cell, IXROREL.IFutureTrade.Models.Trade.API, FENDEVEX.Model.TradeModule.Apis, LobsterNet.ChartDataSimulators and ML.Common.Biz. Related files are being trimmed the same way. The trade data store and the candle chart sheet are being laid out with lean imports, and the enum member names are changing to ML_ORDER_TIMEINFORCE_*. If any of these namespaces is renamed or dropped, a stale using here becomes a compile error for no reason.

I only want to delete directives, not change any code. The rest stays: LobsterNet, LobsterNet.PlotBase, the base Models.Trade namespace, FENDEVEX.Model.TradeModule and DevExpress.XtraEditors. The risk is an extension method or a type reached only through a removed namespace, so I still need to check each one before deleting it. The real test is that the project compiles cleanly and its behaviour doesn't change.